The console updater does not work outside Windows, and its constructors are unreliable. Download-folder files such as current.txt, latest.txt and the version zip are addressed with hard-coded backslashes, so on Mono/Linux the updater looks for and writes oddly named files instead of files inside the download folder. Taking the file name from a full path has the same problem. Passing a config file path to the console updater ignores that file. Both constructors should honour the configuration, including when updating is disabled, and updates should work the same on every platform.

Right now UpdaterConsole has three constructors. The parameterless one and the one taking a config file name both just call Initialize(). The string overload never reads the file it is given, and neither overload assigns config. Only the overload taking an UpdateConfig stores the configuration. So anyone building the console updater from a path gets an updater running on whatever default field values happen to exist. I want all three to go through one path. The string overload should load the file through UpdateConfig.Load and hand the result to the UpdateConfig overload, and the parameterless one should delegate with string.Empty. I still need to check what UpdateConfig.Load does with an empty name, probably falling back to a default config file, and that the UpdateConfig constructor really sets the fields and calls Initialize, so chaining does not skip setup or run it twice.

Initialize also needs to respect the enabled flag. It currently creates the WebFileDownloader, wires its events and goes on to read versions and download regardless. When the configuration turns updating off, it should stop before any of that. Returning early at the top of Initialize is the simplest place, since every constructor path ends there.

The main problem is path handling. Every file in the download folder is built as downloadDir plus a literal backslash plus a name: current.txt, latest.txt, the version zip, and the old-version target when moving files aside. On Windows that works. On Mono under Linux the backslash is an ordinary character, so File.Exists checks a file called something like "download\current.txt" in the working directory. The downloaded latest.txt is never found and current.txt is written to the wrong place. GetFileName splits on '\\' and takes the last piece, so a Linux path comes back unchanged and the later File.Move into the program folder uses a full path where a bare name is expected. I will build every one of these paths with Path.Combine and replace the manual split with Path.GetFileName. Both follow the platform separator, and on Windows they give the same results as before for these inputs.

I considered swapping the backslash for Path.DirectorySeparatorChar in the concatenations. That still mishandles a download folder configured with a trailing separator, and it scatters the same pattern everywhere. Path.Combine covers both cases. The remote URLs keep their forward slashes, because distHost + "/" + productName is a URL or share path passed to the downloader, not a local path.

The other updater class builds its download-folder paths the same way, so it gets the same Path.Combine treatment for current.txt, latest.txt, the zip and the old-version moves. Otherwise the two classes would disagree about where current.txt lives. The downloader has to place files by the source's file name in the target directory, which is what these lookups assume. I should also search the rest of the project for any remaining backslash concatenation.

For tests, each case should run in its own temporary program folder with the working directory switched to it, because the updaters move files relative to the current directory. The useful assertions are on real file locations. After an update, the program folder holds the new file, the old-version folder holds the previous one, and download/current.txt contains the new version string. A second run should find nothing to do. I would like the same checks against UpdaterConsole built from a config file path, confirming the file is actually read and that a disabled configuration leaves the program folder untouched.